When no CAN adapter is found and RDPConnection is on, the application waits on TCP port 9090 on every network interface. That lets any host on the network reach a port meant only for a local forwarding peer. It should accept connections on this machine's loopback address only.

Right now connectTCP builds the server with new TcpListener(IPAddress.Any, 9090), so the socket binds to all interfaces. The peer that forwards frames runs on the same machine, probably on the RDP side, so nothing beyond loopback needs to reach it. The smallest fix is to bind to IPAddress.Loopback. I'm not adding an allow-list of remote addresses checked after accept, because then the port would still be open to the network. The Settings summary for RDPConnection also has to say the listener is loopback only. IPv6 loopback isn't covered by IPAddress.Loopback. A peer that connects via ::1 would probably fail, so I still need to check how the peer connects.

The existing test already connects a peer and waits for can.IsConnected. After that I'll query GetActiveTcpListeners for port 9090. The test should assert two things: at least one listener exists, and every one of them is on a loopback address. That catches a return to IPAddress.Any, which would show up as 0.0.0.0.